The info dialogue misbehaves on repeat use. Pressing ChangeChat again after the last line throws an index error. Re-enabling the same dialogue later does not start from its first line. Each time the dialogue opens it should begin at the first line, and extra presses past the end should simply show nothing.

ChangeChat hides the current line only when chatIndex is at least 0. It then increments the index and shows the next TypeText if one is in range. chatIndex is never reset. Once it reaches m_typeText.Length, the next press tries to deactivate m_typeText[Length], which is out of bounds. Re-enabling the object also continues from the old index, so the first line is never shown again.

I will reset chatIndex to -1 in the enable path, after m_typeText is fetched and LockChat runs and just before the first ChangeChat. I will also add an upper bound to the hide check. Clamping the index in ChangeChat would not be enough on its own, because a fresh enable still needs to restart at the first line. The test should press ChangeChat twice past the last line and expect no error in the output. It should then re-enable the info object and check that Line1 is active and Line2 is not.